The test where a threatened villager runs to a defender and then says thanks is flaky. Things that other tests leave near the starting spot can get in the villager's escape path. The test should run in a clear area and then return the player to where they were, so later tests are not affected.

Right now AmenazadoCorreHaciaUnDefensorYLuegoDaLasGracias spawns two villagers at 9 and 11 units and a Greydwarf_Elite at 13, all relative to wherever the local player stands. That is the starting area, where earlier tests have probably left objects. When something sits in the path the villager takes while fleeing, it may never reach the defender or give the thanks line, and the assertion on "Thank you! You saved my life!" fails for reasons unrelated to the behaviour under test. A full cleanup of every other test's leftovers would be broader and less reliable than just moving the test somewhere empty.

I'll save Player.m_localPlayer.transform.position before anything else and run "/goto -40 40" first, so the spawns happen in open ground. In the finally block, after removing the entities, I'll send "/time 0.5" plus a goto back to the saved x and z. Those are formatted with one decimal, and commas are replaced by dots so that locales with a comma decimal separator don't break the command parsing. The restore belongs in finally so that it still runs when an assertion fails.